The integration tests carry job codes from a planning list that no longer drives the work. The codes appear in file header comments ("Jobs O1–O20", "Jobs C1–C8", "Jobs A1–A10", "Jobs S1–S10"), as prefixes on test method names (O2_O3_, C5_, A1_to_A9_, S1_ and so on) and as labels inside test bodies ("O15:", "O17:"). A reader who lacks that list cannot decode them, and they make test names in runner output longer and noisier. The tests should be named and commented only by the behaviour they check. The assertions stay exactly as they are.

Today each test file opens with a comment that names a range of jobs, such as "Jobs O1–O20", before it describes what the file covers. Each [Fact] method is named with one or more job codes followed by a readable sentence, for example O6_O13_O14_DungeonFloorsTrapAndFallOut or A1_to_A9_APlayerWhoIsNotAnAdminGetsNoneOfIt. Some tests cover several jobs at once, and inside them the comments mark the sections with "O15:", "O17:", "O18:" or "O20:". The readable part of each name already says what the test checks. The codes only point back to a tracking list.

These codes cause trouble. They mean nothing without that list, and they lengthen every name in test output. They also make merged tests clumsy: the O12_O15_O18 method and the O16_O17_O20 method carry three codes each. They invite drift, too. O15 labels sections in two different tests, and O20 labels one section in TheFieldsClockSkyWindRainAndEdge while also prefixing the pose-spot and altar-outline test. A name that lists codes can go on claiming coverage after the code was dropped.

I will strip the prefixes rather than map them to something else, such as a trait attribute or a category. The remaining sentence names are already unique, and nothing probably needs the job grouping at run time. A [Trait] would keep the cryptic codes alive under a new name. The header comments keep their descriptive text, starting with a capital letter where the "Jobs …:" part used to sit. I will rewrite the in-body section comments in the same way, so "O15: the first floor's audio zone…" becomes "The first floor's audio zone…".

Uniqueness is the edge case to watch. Several tests shared a code but differ in the rest of the name: the two C2_C3 tests, the two C5 tests, the two C6 tests and the two A3 tests. After the prefixes go, their names still differ, for example LinesFromTheOtherClientShowInTheirTabsByRangeZoneAndParty and RoutingPartyOnceShortCommandsWhispersAndGuild. So no duplicate member names can arise within a class. The string arguments passed to World.EnterWorld, such as "o2", "c5n" and "a0", are account or session names used by the tests themselves. They are not labels, and changing them could affect saved state, so they stay.

Other places may still need attention. Further test files probably follow the same pattern, and I should sweep every Game.Tests file for remaining "Jobs" headers and code prefixes. It is also worth searching for anything that filters tests by name, such as CI scripts, filter strings or documentation that cites O5_ or S3_, because a filter on the old names would silently match nothing. The AdminTests file calls ChatTests.EnterAsModerator, which is a helper and not a test, so renaming test methods does not touch it.

No new test is needed, because the behaviour does not change. The check is that the suite compiles and every test still runs and passes under its new name, with the same number of tests discovered as before. Apart from names and comments, every assertion and command in the bodies stays byte-for-byte the same.